When a shop item is set up a second time, its buy and more-info buttons stack handlers. Today one tap on buy can start more than one purchase with repeated confirmations, and one tap on more-info opens the dialog more than once. One click should trigger exactly one purchase or one dialog, however often the item is set up.

In ShopItem.Setup, each call attaches BuyButtonHandler to buyButtonWithCost and buyButtonNoCost, and attaches a fresh lambda to moreInfoBtn.onClick. Nothing detaches the earlier ones. The existing comment on moreInfoBtn even admits that calling Setup twice opens the dialog twice. A refreshed item therefore fires its handler once per Setup call, which means several confirmations and possibly a double spend. For the buy buttons the handler is a method group, so calling RemoveListener(BuyButtonHandler) just before AddListener removes only our own handler and keeps one. The more-info listener is a new closure on every call, so it cannot be removed by reference. There I clear the button with RemoveAllListeners. That is acceptable only if no other code adds listeners to that button, which I still need to check.

The test takes the "shop_chest_1" item and calls Setup again with its own template, MainShop and "shop". It clicks BuyButtonWithCost, confirms once, waits for the CurrencyRewardDialog to close, and then asserts that no ConfirmDialog is left open. It also checks that premium currency went to 0 and gemstones to 1500, which shows exactly one chest was bought.